The IdPeriode consistency check rejects valid records. When the period itself contains a dash (for example "1-12"), the key "2019-1-12" never matches its own Annee and Periode, so an error is reported for consistent data. Only the first dash should separate year from period.

Right now the check splits Data.IdPeriode on every '-'. A key like "2019-1-12" comes apart into three pieces, and only "2019" and "1" get compared against Annee and Periode. So a period that contains a dash can never match, and the error fires on good data. The fix I want is to limit the split to two parts on the first '-', so that everything after the year stays together as the period. That way "2019-1-12" gives "2019" and "1-12". I could rejoin the extra pieces or use IndexOf with Substring instead, but the Split overload with a count is the smallest change and keeps the existing comparison as it is. I also need to update the comment that describes the old behaviour.

The comparison is still an exact string equality, so a period written with spaces, like "1 - 12", only matches a key that has the same spacing. I'm not touching the missing-dash case. A key with no '-' still throws IndexOutOfRangeException on fromIdPeriode[1], and the comment keeps saying so. For tests, I want to pin down that "2019-1-12" with Annee "2019" and Periode "1-12" adds no error, and that a mismatched year still adds one.